Several UI test classes repeat the same setup and teardown. Each one builds its own timer that answers modal dialogs and message boxes. Each one also clears the main MDI form and the library strip when it is disposed. The copies drift apart in small ways: one answers message boxes with OK and another answers Yes when a Yes button is present. The copies also have to be kept in step by hand. The dialog answering and the per-test reset should behave the same in every test, be defined once, and be easy to adjust for a single test.

Today Issue25Tests, which inherits DataSetBase, declares its own Implements IDisposable. It keeps a 100 ms timer, a zo_Answers map from form type to action, and a zc_Messages string. Its constructor starts the timer. On each tick, a visible modal form whose type is in the map is handled by its action. A MessageBoxForm has its msgbox_text read by reflection, appended to zc_Messages, and answered Yes if a control reads "Yes" and OK otherwise. Its Shadows Dispose clears MainMdiForm and shaXxkFlCMStrip and then calls the base Dispose. Issue14Tests carries an almost identical copy that always answers OK. The Issue23, 24 and 27 tests, as well as Issue15Tests, all repeat the same two resets.

I am moving the timer, the map and the message log into DataSetBase. They go behind a protected AnswerDialogs that a test calls when it wants dialogs answered, so tests that never call it are not affected. The one real difference between the copies becomes an overridable MessageAnswer that returns OK by default. Issue25Tests overrides it to keep its Yes-if-present rule. This is cleaner than adding a flag to the base. Once DataSetBase.Dispose disposes the answer timer and clears MainMdiForm and shaXxkFlCMStrip, Issue25's Shadows Dispose is no longer needed. Keeping it would also hide the base Dispose from the interface mapping.

I need to watch a few things. zo_Answers and zc_Messages must become Protected so the tests' own entries and assertions keep compiling. Disposing a timer that was never started has to be harmless. The tests for issue 25 should still see the Yes answer on the 997 clear-records prompt and still collect message text in zc_Messages.